Several shared enums are having their member names changed: skill control types become JAB, HOOK and UPPERCUT, and the face costume type becomes FACE. The character code still refers to the old names, so the project no longer builds. The character's punch-command-to-skill mapping and face texture swapping should keep working exactly as before under the new names.

In this class, CommandSkillControllTable maps each left and right jab, hook and uppercut CommandID to a SkillControlType member. ChangeFaceTexture asks PartsAsset for the face part's materials using CostumeType and writes the new texture into material slot 1. Both use member names that the enum definitions are dropping, so this is a pure rename at the call sites. Behaviour must not change. Both sides of each punch still map to the same control, and the face material lookup still targets the face part. I am not adding aliases or keeping the old names alongside the new ones. That would leave two spellings for one value and hide any usage I forget to update.

The rename is not uniform. Some members such as Body, Arms and PowerUp keep their casing, and GearBrandType moves the other way, to Jab, Hook and Uppercut. So every reference needs checking by hand rather than with a blanket find-and-replace. Anything that turns these enums into strings with ToString, or stores them by name, still needs a look, because renamed members produce different text. A test should confirm that the command table resolves each of the six commands to the expected control type, and that the project compiles cleanly.